Typed row-change events on our datasets (ttDECDESDes, ttDECDESGen, and the equivalents in Vente, Achat and Communs) give handlers no way to know which row changed or what kind of change it was. Handlers receive an empty event object, so they can't react to a specific add, change or delete.

Today the constructors of ttDECDESDesRowChangeEvent and ttDECDESGenRowChangeEvent take the row and the DataRowAction but throw both away. Their bodies are empty and the classes expose nothing. Anyone subscribing to the Changing, Changed, Deleting or Deleted events gets the sender and nothing more. I'll store the two arguments in read-only Row and Action properties, typed as the strongly typed row and DataRowAction. That mirrors the framework's DataRowChangeEventArgs, so existing callers that already pass both arguments need no change. I'm keeping the existing base class rather than switching to the framework event args.

The same empty pattern sits in ttTARIF, _ttTARIF_ACHAT and ttEnvironnement, so I'll fix those the same way for consistency. The ttTARIF test should check that each handler's sender is the table and that e.Row is the very row being edited. It should also check that each event reports its action: Add on insert, Change on a column edit, Delete on removal.